The string helpers in Ease.Helpers carry small blemishes: a misspelled local, replceWith, in the character-mapping loop, and explicit (int) casts on char values in IsHanzi and IsAnsiLetter that the compiler does not need. Tidy these so the code reads cleanly, without changing any behavior.

The character-mapping loop calls the delegate d for each char and stores the result in a variable named replceWith. If that result is default(char) the character is dropped; otherwise it is appended to the StringBuilder. The typo is only a naming slip, and renaming it to replaceWith is purely local. In IsHanzi and IsAnsiLetter the char is cast with (int) before the range checks. C# converts char to int implicitly, so these casts are noise. Dropping them gives the same integer value, and the range checks stay exactly as they are: 0x4E00–0x9FA5, and 97–122 or 65–90.

The same cleanup is being done elsewhere in the helpers: IsChinese, IsDigital and IsEnglish lose the same cast, and the enumerator casts and repeated hex strings are being cleaned up too. So I keep this file consistent with those changes and touch nothing else. No test needs new expectations. The existing tests for IsHanzi, IsAnsiLetter and the mapping helper should pass unchanged. That includes the case where '\0' drops a character, and the edges of each range.